Several windows subscribe to the app-wide close event, and some to the text-to-speech completion event, but never unsubscribe. Because of that, closed windows stay referenced for as long as the app runs, and their handlers can still fire after close. The update prompt also never releases the process object it uses to launch the setup file. Windows should let go of these references when they close.

The update window subscribes GlobalEvent_OnCloseApp to GlobalEvent.OnCloseApp in its constructor, and the comment there already admits the subscription is never removed. GlobalEvent is probably a static or long-lived holder, so its delegate list keeps every closed update window alive, and a later app close calls the handler on a dead window. The fix is to unsubscribe in the closing handler, the one that already saves the AutoUpdate setting. That spot is reached by both the update button and app shutdown, so one removal covers both routes. The translate dialog gets the same unsubscription where it saves HideDictionaryTip. The main buffer window's OnClosed also drops both TTS.SpeakCompleted and OnCloseApp. Unsubscribing a handler that is already gone is harmless, so a repeated close is fine.

In BTN_UPDATE_Click the Process is created and started but never disposed. I wrap it in a using block. With shell execute, disposing only frees our handle and does not stop the setup process, so wait-for-exit handling isn't needed. A test should open and close the window, raise OnCloseApp, and confirm the handler does not run, and it should check that the setup still launches.